On the area map, clicking an existing marker to remove it also places a new marker where the click was released. Clicking a marker should only remove it. Otherwise players cannot clear markers cleanly, because every removal leaves a replacement marker behind.

In GUIManager the map draws each marker in areaMap.markers as a GUI.Button. A click on one calls RemoveMapIcon(i). After that loop, the code checks Input.GetKeyUp(KeyCode.Mouse0) and calls AddMapIcon. The same mouse release fires both. AddMapIcon's duplicate check skips points within 1 unit of an existing marker, but the clicked marker is gone by then, so nothing blocks a new one at the release point. The removal turns into a swap.

I'll keep a local flag, removed, set it when any marker button fires during the loop, and gate AddMapIcon on it. I'd rather not reorder things, for example running AddMapIcon before the buttons: the duplicate check would then skip the add, but only when the release lands within that 1 unit of the marker. The flag doesn't depend on that distance. The comment above the release check needs updating to match. A test should click a marker and assert that the marker count drops by one with no new marker. A release on empty map space should still add a marker.